Command contexts can only describe a ship under the cursor today. Players, though, also point at individual ship parts to salvage, resource nuggets to collect, doodads such as points of interest, and landmarks still in stasis like FTL points to jump to. None of these can be handed to a command as its target, so tools and orders for them have nothing to work with. Each of these object kinds needs its own context carrying the object it refers to. Ship contexts should also expose their ship under a clearer name.

The abstract CommandContext currently has only one concrete subclass here, ShipContext. It holds a readonly Target ship and throws ArgumentNullException when given null. Elsewhere the GUI is moving from ship-only indicators to generic object indicators, and Ship now derives from SimObject. The overlay renderer also draws context boxes for salvage and collection. So the commands layer needs to name targets that are not ships: a Parts.Part, a Garvetix.Resources.Nugget, a Simulation.Doodads.Doodad, and a Special.StasisLandmark, which has no ship yet.

I could widen ShipContext to hold a SimObject. That would lose the concrete types, and a landmark in stasis is probably not a SimObject at all. So I'll add one small sealed-in-spirit class per kind instead. Each class follows the ShipContext pattern: a readonly public field, plus the same null guard in the constructor, so a context can never hold nothing. I'm keeping Target for existing callers and adding a Ship property that returns it. Callers that pattern-match on context types will need new branches, and I still need to look at where contexts get built from what is under the cursor. Tests should check that each constructor throws on null with the right parameter name, that it stores the object it was given, and that ShipContext.Ship returns the same instance as Target.